The LED fill and clear animation loops use local names that say nothing about what they hold. `hexValue` is the single LED bit for the current step, and `byte1_v` and `byte2_v` are the low and high bytes of the LED mask sent to the device. Because the command takes the high byte before the low byte, these names make it easy to mix up the argument order when reading or changing the code. The locals should be renamed to say what they mean and follow the file's `i`-prefixed style, as `iLedActive` does. Behaviour must stay exactly the same.

Both loops build a one-bit mask by shifting 1 by `i`. The fill loop ORs that bit into `iLedActive`, and the clear loop ANDs its complement. Each loop then splits `iLedActive` into a low byte (masked with 0xFF) and a high byte (shifted right by 8). It calls `SendCommand(0x00, 0xF8, 9, 8, high, low, 0x00, 0x00)` and sleeps 50 ms. The comment says byte 5 carries bit 8 and byte 6 carries bits 0–7, so the high byte goes first. With `byte2_v` passed before `byte1_v`, a reader has to work out backwards which one is which. `hexValue` also suggests a formatted number rather than a single LED bit.

I'll rename `hexValue` to `iLedBit` and the two bytes to `iLowByte` and `iHighByte`, in both loops, so they match the `iLedActive` naming. Another option would be to pull the byte split into a helper shared by both loops. That changes the code's structure, though, and this is meant to be a naming cleanup only. The same names are declared separately in each loop body, so reusing them causes no scope clash.

Nothing else in the expressions changes. The shift, the OR and AND-NOT updates, the 0xFF mask, the argument order and the redundant `(byte)` cast on the low byte all stay as they are, so the bytes sent to the device are identical. These are locals, so no other code should depend on the names, though a quick search for leftover references is worthwhile. A test, if there is one, should check that the sequence of `SendCommand` byte pairs for fill and clear is unchanged, for example 0x01,0x00 first and 0x01,0xFF last on the fill, as the comment describes.